A seat preset's name is a single string, but presets need a name in each language so the UI can show the right one. The message that holds the presets also cannot carry preset groups, so groups are lost between tools. Presets should carry a per-language name and the preset list should carry its groups, and both should round-trip through serialization.

Today the preset class stores field 2, `Name`, as a nullable string behind the usual `NameSpecified`, `ShouldSerializeName` and `ResetName` trio, and the getter returns "" when nothing is set. One string can't hold several languages, so I'm replacing it with a get-only `List<LanguageText>` on the same field number 2, written in the auto-property style the new seat contracts use. protobuf-net 2.x fills a get-only list by adding to it, so no setter is needed. The Specified/ShouldSerialize/Reset members go away, because an empty list already means "not set". Any caller that reads or assigns `Name` as a string, or uses `NameSpecified`, breaks and probably needs a language lookup instead, so I still need to search for those callers. Keeping field number 2 means data written with the old string form will not decode as `LanguageText` messages. I accept that, but I should check whether such payloads exist anywhere.

In the class that exposes `Presets`, I'm adding `PresetGroups` as a list of `SeatPresetGroup`. There is no .proto to follow, so I'm choosing the field number myself, as the SeatConfig additions do. I'm giving it 2, and I still need to confirm that `Presets` and any other member in that class don't already use 2.

Tests should round-trip a preset with two language names, and a preset list with several groups next to its presets. They should also check that empty lists come back empty, not null.